When two results rows for the same lane differ only in how their heat and lap digits split (heat 1, lap 50 versus heat 15, lap 0), merging treats them as one row and one is lost from the written results file. Both rows should be kept and written.

The row's Key property joins the first five fields with no separator. For the rows "03;1;1;50;3" and "03;1;15;0;3", both keys come out as "0311503". Any merge that matches rows by Key therefore takes the second row as an update of the first, so one of them disappears. Putting ";" between the fields makes the keys distinct. The fields are read from ';'-separated lines, so probably no field ever contains that character, which keeps the joined key unambiguous. Padding each field to a fixed width would also work, but it depends on knowing field widths.

A second defect sits nearby. ToString caches m_WholeLine, and SetField never clears that cache. If a field is changed after the line has been built or read, the old text still gets written. Clearing m_WholeLine in SetField when a field is actually assigned fixes that. In the existing test, I add a case that merges exactly these two colliding rows, writes the file, and asserts that both lines are present.